When the list of requirements for an SRO is loaded with a service category selected, the category is ignored. The list shows every requirement of the SRO, not only the ones that apply to the chosen category of works. Only requirements whose entry for that category is marked as applied should appear, so users see the requirements that actually bind that kind of work.

LoadRequirementWorkerByFilter on RequirementWorkerManager already takes a service category id. The query it builds narrows by SRO through SROId, but it never uses filterServiceCategoryId, so the category argument has no effect. A requirement links to categories through its T_RequirementWorkerService rows. Each row carries a CategoryId and an Applicated flag. So the filter belongs there: keep a requirement only when one of its service rows has the requested category and is marked Applicated. I use Any over the navigation collection rather than a join. A join would give one result row per matching service row and would need de-duplication. When the category is null, the filter must not apply, so that callers passing only an SRO still get the full list.

A test should pin down that the Applicated flag matters, not just that a row for the category exists. I create a fresh category, using a unique tag so runs don't collide. I add two requirements for SRO 15 in that category, one applied and one not. Loading by SRO 15 and that category must return exactly the applied one. Because the category is new, no older data can leak into the single-result assertion. The category insert reads the latest period from t_servicecategoryperiod, so that table probably needs at least one row in the test database.